The polygon builder's second event-handler parameter is named `clicked2`, which says nothing about its purpose. The XML doc even has to explain that it is the long-press handler. Give it a name that states it is the long-press handler, so callers and readers understand the signature without checking the docs.

`Builder` takes a `ConcurrentQueue<Polygon>`, the GeoJSON features, and two `EventHandler`s. From the doc comment, `clicked` is the tap handler. The second handler, `clicked2`, is documented as the long-press handler. That comment also notes that map polygons have no long press, so the handler goes unused. The name `clicked2` reads like a second tap handler, which is misleading. The fix is to rename the parameter to `longClicked` and update its `<param>` tag so the two stay in sync.

Dropping the parameter would be the other option. But this signature probably mirrors sibling builders that do use a long-press handler, so I keep it for consistency. A positional rename does not affect callers. Any call that passes the argument by name, as `clicked2:`, would break, so I still need to search the project for such calls and for other builders that use the same `clicked2` naming. The method's behaviour does not change, so existing tests only need to keep compiling and passing.